In the version-comparison dialog handler, the local holding the installed assembly version is just called `v`. Right next to it sits `sVerNew`, which uses the Hungarian-style naming found elsewhere in this code. The installed-version variable should be named consistently with that convention so the method reads clearly. The dialog's behaviour must stay the same.

Right now the method builds an `Updates` object and reads the running assembly's version into a string called `v`. It then fetches the newest version into `sVerNew` using `g_sWeb + Updates.g_sVersion`. Finally it shows both values in a German "Versionsvergleich" message box. The single-letter `v` is the only local here that breaks the `s` prefix pattern used for strings around it, such as `sVerNew` and `g_sWeb`. That makes the pair harder to read as "current version vs. new version".

I'll rename `v` to `sVer`, which mirrors `sVerNew` directly. The variable is used in exactly two places: its declaration and the concatenation inside `MessageBox.Show`. Both have to change together, or the build breaks. It is a local, so nothing outside the method is affected. The message text, caption, buttons and icon all stay exactly the same. There is no logic to test beyond confirming the build succeeds and the dialog still shows the installed version.